The settings dialog's Accounts page has no way to manage a Flickr account. Google, Gmail and SmugMug each get a tab, but Flickr does not. Users need to see their Flickr account's status, sign in to Flickr or remove the account from the same page as the other services.

Right now ShowAsync builds frmSettings, calls Init with the settings, the current model, the initial page and the initial account, and then wires up the Advanced page's path handling. It never tells the form anything about Flickr. The Accounts page can't build a Flickr tab itself because no Flickr account control exists in the tree. The context does expose CreateAccountConnectors, which takes a dispatcher and returns connectors that each have a Kind. So I will ask it for the connectors, using form.BeginInvoke as the dispatcher so that callbacks land on the form's UI thread. I will pick the one whose Kind is AccountKind.Flickr and pass it to the Accounts page through the form's AccountsPage accessor.

CreateAccountConnectors can be null, and there may be no Flickr connector, so I use the null-conditional invoke and skip the tab when either happens. The connector has to be handed over before Init, so that Init can refresh its status along with the other accounts. Tests should check that a Flickr tab appears when a Flickr connector is supplied and is absent when none is.